The text log writer drops or mislabels entries in several ways. A name like app.log never rotates because moving the full current file fails. Messages or notes containing commas shift the CSV columns. Error entries are labelled "不明" like unknown types. A mutex left abandoned by a crashed writer, or a wait that times out, loses the entry, and a timeout loses it without anyone being told. A failed third write can still be reported as success. I want every entry either written in intact columns under the right label, or reported as failed, with rotation working for names that have extensions.

I start with rotation because it is a plain bug. The rotated names are built from the file name without its extension, which is intended: app.log becomes app.01 and so on. But the step that moves the current file also uses the extensionless name as its source. That file does not exist when the log name has an extension, so the move throws. Only extensionless log names ever rotate. The fix is to move from FileFullPath itself and keep building the target names as they are now. I also rewrite the comment so it only states the naming rule. A test should fill rotate.log to the size that triggers rotation, log one line, and check two things: rotate.01 holds the old bytes, and the new line lands in a fresh rotate.log.

In WriteLog, WaitOne with a timeout has two outcomes the code does not handle. If the previous owner died while holding the mutex, WaitOne throws AbandonedMutexException even though this thread now owns it. The exception is probably rethrown by the existing catch, so the entry is lost and the release in the finally never sees acquired set. I catch that exception around WaitOne only, set acquired to true, and let the normal path write the line and release the mutex. The other outcome is a plain timeout. Today it falls through silently, so the caller treats the entry as written. I throw a TimeoutException there so that it reaches the same catch as any other write failure, and the caller's retries and failure reporting take over. I still need to confirm that the catch rethrows and that the caller counts this as a failed attempt.

That caller has its own gap. After the third attempt fails, it tries to write a debug note. logWriteSuccess is set to false and the method returns only inside the catch, meaning only when the note also fails. So a successful note turns a lost entry into a reported success. I move the failure flag and the return after the try/catch, so a failed third write is reported either way.

MakeLogLine joins fields with commas and never escapes them. Message and Notes are free text and can hold commas, which push HostName and everything after them into the wrong columns. I add a small CsvField helper. It wraps a field in quotes only when the field contains a comma or a quote, and it doubles any quotes inside. Null and ordinary text pass through unchanged, so existing lines look exactly as before. I apply it only to Message and Notes. The type, date, codes, Source and HostName stay as they are, because those are not meant to be free text. A test should log a message containing a comma and a quote and check that it reads back as a single quoted field.

LogTypeConv sends ERROR to "不明", the same label as unknown types, and the comment only describes that. Error entries should read "エラー", in line with the labels for the other types. Anything that filters on the old label will see the change. That is wanted, but it is worth a check.

None of this changes the encoding, the file path, or the line terminator. The changes to the connection, substring and command-disposal code elsewhere are separate work and do not affect this file.